The hours summary report lumps driving into other totals instead of giving kilometres their own figure. Entries under a salary code measured in kilometres should add up to a separate Km total next to Hours and Other, so the report shows how far was driven.

The end-to-end summary test is getting a "Kjoring" salary code with Enhet 3. An entry of 42 on that code should come out as Km = 42 in the report totals, with 9 hours and 0 other. So the report probably sorts amounts into a bucket by the salary code's unit, and Enhet 3 is probably the kilometre unit. The hours-details unit test builds its "Driving" code with Kjorebok = 1 and the Maskineier option, but with Enhet = 1. That code claims to be driving while carrying a different unit. Once units decide where amounts land, that mismatch gives this test a fixture that no real driving code would have.

I will set the fixture's Enhet to 3 and leave Kjorebok and Innstillinger as they are. The test then models a proper driving code, and its intent stays the same. I am not changing the assertions. I still need to check whether anything further down in that test depends on the unit being 1, such as how quantities are labelled or checked.